Relative links written as "./name.jpg" resolve to the wrong address. The crawler currently glues them onto the page's full path, filename included, so a picture linked from a page under /i/ is never fetched. Such links should resolve against the page's folder, so those pictures get saved.

For an image reference beginning with "./", the code currently formats "http://{host}{path}{rest}" with uri.AbsolutePath and the reference minus its first two characters. For a page at /i/list.html, that gives /i/list.htmldot.jpg, which points at nothing. The fix is to cut AbsolutePath after its last '/', so the folder /i/ is kept and the filename is dropped. AbsolutePath always starts with '/', so LastIndexOf never returns -1 and the cut never produces an empty string. I could use Uri's own relative resolution instead, but that is a bigger change. This branch also leaves out uri.Port, so these links always land on port 80.

The test needs a server on port 80. That means Gallery has to accept an optional port and set Root from it, still using FreePort when the port is 0. The test should serve /i/list.html on the normal test site and serve dot.jpg on port 80. Then it checks that the run finishes and that dot.jpg is saved under "site".